The main window's Tools menu has only "Error log", so there is no way from the application to manage client groups or service schedules. Administrators need to see which clients belong to a group or schedule, add clients to it, and remove them, then save the change. These windows should open from the Tools menu under the names "Groups" and "Schedules", next to "Error log". Otherwise that membership cannot be maintained from the application at all.

Right now the designer code for the main form builds a menu strip. Its Tools menu, toolsMenu, holds one item, errorLogMenu, labelled "Error log" and wired to ErrorLogClick. The new administration windows are being built elsewhere. One is a shared base, AbstractAdministrationForm, with a combo box, left and right client lists, a trash can and save/close buttons. Another is a ScheduleEditorForm with a service combo and on-demand/recurring choices. Nothing in the main window reaches any of them yet, so the missing piece here is the entry points.

I want two more ToolStripMenuItem fields, groupsMenu and schedulesMenu, declared next to errorLogMenu. They get built in InitializeComponent and go into toolsMenu.DropDownItems after errorLogMenu, so the order reads Error log, Groups, Schedules. Each one copies the existing item's pattern, with the same 152×22 size and its own Name and Text. Their Click events go to GroupsClick and SchedulesClick. I could have put a separate top-level "Administration" menu in, but these are occasional maintenance tools like the error log. Keeping them under Tools is consistent and touches the least layout. The 152-pixel width should fit "Schedules" just as it fits "Error log".

The code-behind partial class must define GroupsClick and SchedulesClick with the standard EventHandler signature, or the form won't compile. I'd expect them to open the group and schedule administration windows, probably as modal dialogs owned by the main form. I still need to check how ErrorLogClick opens its window so I match it. A test, or a manual check since this is WinForms, should confirm three things. Tools lists exactly three items in that order. Each new item opens the right window, and a second click opens it again cleanly after the first is closed.